When the app starts without an internet connection, or when there is no location or weather to show, the home-screen widget keeps its old content. The "No internet" or no-weather message that is drawn never reaches the widget. The app's own widget refresh (UpdateData) should hand these messages to the widget, so the user can see why the widget is not updating. A failed or null build should still leave the current content alone.

Today BuildRemoteViews resets isWidgetUpdated to false and sets it only when data loads. In the offline branch it writes Label_NoInternet into txt_msg, makes widget_msg_view visible and returns. The no-location branch does the same with Label_NoWeather. Neither branch sets the flag. UpdateData pushes only when isWidgetUpdated is true, so these message views are built and then thrown away. I don't want to set isWidgetUpdated in the message branches. Its comment ties it to a successful load, and other callers probably rely on that to avoid replacing good content with a message. So I'll add a separate static, isMessageShown. It is reset to false at the same point as isWidgetUpdated, so a message from an earlier call never carries over, and set to true beside each of the two message writes.

UpdateData then pushes when the view is non-null and either flag is set. The null check matters because the catch path may leave the widget with no view. The other callers keep their current rule, and I'll note that in the comments. A test should boot with the device offline and settle until txt_msg shows Label_NoInternet, with widget_msg_view visible. The no-location message is probably worth a similar check.